The enemy skill handlers (Wraith, Viper, Tartos, Zombie) hold their working values in opaque locals such as num, num2 and distanceActors2, plus numbered copies like skillAni2. This makes it hard to see what each value is, for example the per-hit damage or an effect slot index. Give these locals names that say what they hold, with no change in gameplay behaviour.

In Wraith's skill handler, num holds the per-hit damage: m_fWeaponDamage times the sum of the skill's damagerate and m_fAddBuffWeaponDamageRate, times 0.01. That value goes to SkillDamageInfo.Set, then to GetDamageCalc, and the result is written back into skillDamageInfo.Damage before OnSkillDameage. I rename it to damage. This is a pure rename. The arithmetic, the argument order and the call sequence all stay exactly as they are, so the existing comments about the buff percentage points and about when the beam spawns still hold.

I apply the same naming to the sibling enemies so the files read alike. In Zombie and Tartos the float becomes damage. In Tartos the int that picks the effect slot becomes effectIndex. Viper's index 2 branch duplicated the index 1 locals with a "2" suffix. Each branch sits in its own block, so I can reuse the plain names there without any clash, and I keep its loop variable j as is. No test should see a difference. It is enough to confirm that everything compiles and that the skill damage numbers come out the same as before.